The bingo countdown and the loser-panel countdown don't measure time from when they start. If a countdown starts partway through a second, the first number disappears early, sometimes almost at once. Also, while the bingo countdown's number pulses, its z scale is thrown off. Both countdowns should show each number for a full second, and the pulse should change only x and y.

Right now `startTime` is an int set from `(int)Time.time`, and `Update` computes `playTime` as `(int)Time.time - startTime`. Both values are rounded down to a whole second before they are subtracted. So `seconds` goes up whenever `Time.time` crosses a whole second, not one second after `StartCountDown`. If the countdown starts at 3.9 s, "00:05" becomes "00:04" after only 0.1 s. The fix is to keep `startTime` as a float holding the exact `Time.time`, and round down only the difference, `(int)(Time.time - startTime)`. Rounding down after subtracting counts whole seconds since the start. The loser panel uses the same pattern and needs the same fix.

The second problem is in the size lerp's `endSize`. Its z component comes from `transform.position.z`, a world position, not a scale. A text whose z scale is 1 could lerp toward 0 or some other value. The z component should be `textToScale.transform.localScale.z`, and the comment should say z stays as it is. Tests should start the countdown partway into a second and check that "00:05" still shows about 0.875 s later and "00:03" after 2 s. The loser panel should show "00:05" at 0.875 s and "00:01" after 4.375 s. A test should also check that the scaled text's z scale stays 1.